Two bugs in the diagram control. Restoring saved scale settings (ranges, grids, units) throws an "collection was modified" error and aborts instead of applying the new values. Adding a device event with an empty id can also clash with an existing event that already uses the count-plus-one id, for example after a deletion. Saved settings should apply cleanly, and auto-assigned event ids should always be unique.

In the method that applies stored settings, after the rejection check, I loop over ranges.Keys, grids.Keys and units.Keys and assign to ranges[scale], grids[scale] and units[scale] inside each loop. On a Hashtable, setting a value through the indexer modifies the collection and invalidates the key enumerator, so the first assignment probably makes the next MoveNext throw. I can't simply move the assignments after the loop without a temporary structure. The simplest fix is to iterate over a snapshot, new ArrayList(keys), and leave the lookups by scale.UniqueId and the casts as they are. I'm not changing what happens when a parameter table lacks an id: it still assigns null.

In the add-event path, an empty uniqueId becomes DeviceEvents.Count+1. After events are removed, or when ids were assigned explicitly, that number can already be taken. I'll start at Count+1 and increment while DeviceEventManager.LookupEvent returns non-null for that string. The common case keeps the same result, so existing numbering and the "4 when three exist" behaviour in the comment still hold. I still need to check that LookupEvent takes a string id and returns null when nothing matches. Tests should restore settings across several scales without an exception and confirm the values changed. They should also add events with empty ids after one with id "Count+1" exists and check that the new id is the next free number.